Searching for a client in the client selector fails when the search text contains an apostrophe. Typing part of a surname like "O'Brien" (for example "o'b") should list that client, just as plain text like "smi" lists the matching Smiths.

In the search routine in ZalraTro, every apostrophe in each search word is doubled before the word is used, and this happens whether or not the sqlDb branch runs. That doubling only helps if the word is later pasted straight into SQL text. If the word then goes into a query parameter or a filter that handles quoting itself, which is probably the case, the search really looks for "o''b". So O'Brien never matches. The fix is to stop doubling the apostrophe at that point and not to pile more escaping on top. Before I remove it, I need to check every later use of word, in the sqlDb branch and in the other branch. If any of them still builds SQL by joining strings, that use has to move to a parameter rather than keep the doubling.

For the test, I will extend the existing ClientSelector test with an extra client whose surname is O'Brien. Typing "o'b" must leave exactly one row in the grid. That checks the apostrophe is matched as typed and does not throw. The existing "zz" (nothing found) and "smi" (two rows, OK disabled) checks stay as they are, so the normal searches are still covered.